The public wrappers in the web calls class (CheckAdminLogin-style login check, GetLogs, GetErrorReports, GetFSCLicences, GetFSCUsers, GetFSCSettings) each declare a throwaway local, often set to "" or null, assign the private web call's result to it and then return it. This adds noise and, in GetFSCLicences, a misleading variable named "users" that holds licence data. Tidy these wrappers so each simply returns what its web call gives back, with exactly the same behaviour: same return values, and exceptions still passing through to callers.

Today each of these public static methods does the same thing in three or four steps: declare a local (loginStatus = "", users = null, settings = null, or a typed local set inline), assign it from the matching private call such as checkAdminLoginWebCall, getLogsWebCall, getReportsWebCall, getLicencesWebCall, getUsersWebCall or getSettingsWebCall, and return it. The starting values are always overwritten before use, so they mean nothing. In GetFSCLicences the local is called users, and a comment exists only to explain that name, which tells me the variable costs more than it gives.

I will make each wrapper return the web call's result directly. I keep the existing comments about exceptions not being caught, since they describe behaviour that stays the same: none of these wrappers has a try/catch, so a failing web call still throws to the caller, and a null from the server still comes back as null. The comment about the misleading name goes with the variable. I considered adding error handling to match the licence calls, but that would change behaviour, and this is purely a readability cleanup. The same tidy-up suits the update and installer helpers in the related support code: there the log call and the catch blocks stay, and the throw of the fixed "No file was found on server" message just loses its temporary.

There is nothing new to test. Any existing tests should still show each wrapper passing its argument, if it takes one, straight to its web call, returning the result unchanged (including null), and letting exceptions out.